Several follow-up lists that users depend on are not answered by the follow-up visualization service. Users need to see the invoices that are ready for print, where they are the job's project manager, the responsible resource or the accounting operations responsible, and to mark one as printed. They also need the tasks imported from their calendar onto the default import job, and the tasks whose booking capacity is used inefficiently. Without these, the follow-up screens come up empty, and nothing records when an invoice was printed. When no calendar-imported tasks remain, the related approval should be cleared for the user.

The visualization service currently ends after its region of SQL-backed queries. It has no handlers for inefficient-booking-capacity tasks, calendar-imported tasks or invoices ready for print. Their request types exist for the client, but nothing here serves them. I am adding them to this class because the follow-up module registers it, so the requests are routed without any other wiring.

For inefficient booking capacity I need four shapes. The first is a by-task-ids list for employees. It starts from the job expression resolved through JobSqlExpressionRequest, which probably applies the usual job visibility rules. It joins the visualization on JobId and filters TaskId with WBIn. The second is a list filtered by project manager, with an Or on responsible. The third is by TaskId and the fourth is a single row by Id. These three are plain selects on the visualization view. The Or is applied even when no Where came before it, so the case with only a responsible id depends on how the expression treats a leading Or. I need to look at that. If both ids are null, every row comes back.

For calendar-imported tasks I select distinct TaskId from the external-appointments-on-default-import-job view. When a ResourceId is given, I narrow to that resource. A null request throws ArgumentNullException. The harder part is the empty result. If no ids remain, the approval conversation that pointed at them is stale. I look it up by reference type with a null ReferenceId. If it exists, I send "ConversationApprovalNotification" and "ApprovalsUpdated" to the current user, each with an "Remove" entry type. Then I resolve RemoveConversationRequest for that conversation and the user. This needs a reference type value of its own, ExternalAppointments = 70, after InventorySettlement in the constants enum. It also needs the conversation DTO and request namespaces imported.

For invoices I select rows where the current user is JobProjectManagerId, ResponsibleResourceId or AccountingOperationsResponsibleId. I order them by CustomerName, then by InvoiceDate. The single-row variant goes by Id. Sorting in memory after the select is fine here, since the result is already scoped to one user. Marking printed is a POST on the single-invoice request. It updates only LastPrinted to DateTime.UtcNow on the Invoice row with that Id, using an anonymous object so no other column is touched. It returns true. Invoice has to gain a nullable LastPrinted DateTime, and the Job.Invoices namespace must be imported. The database column probably needs adding too, and I should check that.

I could have built the invoice filter through the job SQL expression like the first capacity query. But the invoice view already carries the three responsible ids. A direct predicate on the current user is simpler and matches what the list means.

A test should host the follow-up module and POST the mark-printed request for invoice 5. It should assert true, and that the first command is an UPDATE on the invoice table setting "LastPrinted" with 5 among its parameters. Then it should GET the calendar tasks for resource 3, with the connection answering TaskIds 11 and 12, and assert exactly those ids come back and 3 is bound in the query. With rows present, the conversation-removal branch does not fire, which keeps the command order predictable. The empty case deserves a separate check later.